Notification navigation checks group invitations against a hard-coded French label, "invitée", which breaks as soon as that wording changes. The preferences session also calls a store member whose name no longer matches the store. Both should use the shared membership value and current store naming, so tapping an invitation notification reliably opens the invited group.

Right now NotificationNavigation looks up the group summary for the pending target and opens FriendGroupsPage(groupId) only when Membership equals the literal "invitée". Otherwise it opens the plain list. That literal is probably a display string, so any rename or localization of the membership value quietly sends invited users to the list instead of the group. The membership value should be compared against a single shared constant that the groups code also uses. A second local literal would only move the duplication somewhere else. I still need to check that the server's value matches that constant exactly.

In NotificationPreferencesSession, the generation snapshot taken before the fetch should come from NotificationPreferencesStore.Revision(actor), to match the store's renamed API. The settings page now saves with Save instead of Set. A test should cover two cases: an invited group opens its own page, and a non-invited or missing group falls back to the list.